Blinking only records a starting colour for materials that have a `_Flash` property. Child materials that have only `_Color`, such as a label under a crate, have nothing stored to return to when a blink ends. Blinking should also capture `_Color` for those materials, so they end up back at their true original colour after the blink.

In both places where Blinking fills `mStartColors`, the loop over `mBlinks` reads `_Flash` when a material has it and otherwise leaves that slot alone. A material with only `_Color` therefore has no remembered colour. If the blink or restore path touches `_Color`, that material probably gets set back to a default or stale value instead of its own. The fix is to fall back to `_Color` when `_Flash` is missing, in both capture sites. I keep `_Flash` first so materials that have both still behave as they do today. A material with neither property is still skipped. I still need to check that the restore code writes the colour back to the same property it was read from.

The test should give the crate a child renderer that has only `_Color` set to green. It should blink red, run past the blink, and assert the label is still green while the crate's `_Flash` returns to black.